The "first id matching a filter" lookup is written out by hand in many places: a top-1 query on id, then a row-count check and a cast to int. These copies are easy to get subtly different. All of them should use one shared lookup that returns the id, or 0 when nothing matches.

Today f_int_idXcodigo calls tablaBase.f_dtt_consultar with a filter on the bracketed field and, when given, on id_tipoDocumento. It orders by "id", selects "top 1 id" and scopes to eid, then reads Rows[0]["id"] if any row came back. The same pattern repeats in the f_int_obtenerID methods for warehouse, catalogue, incoterm and cost centre, and in f_int_buscarValor. The quotation builder instead goes through fp_int_buscar. Each copy restates the ordering, the top-1 selection and the conversion. I want a single static helper in tablaBase, placed beside f_dtt_consultar, that takes the table, the filter, the eid and the parameter values and returns the first id or 0.

In f_int_idXcodigo I keep the same filter string and the same parameter arrays. I swap the row check for a test of whether the id is greater than 0. That treats a matched id of 0 or less as "not found" and sets the error message. In practice this should match the old behaviour, since ids are probably positive. The other call sites change the same way, and f_int_buscarValor keeps passing an empty eid. A test should cover a code with a match, including the id_tipoDocumento variant, and an unknown code returning 0 with the "No existe" error set only when the error string was empty.